The main game class has been renamed from Jalvelio to Hartacon, but this file still casts Game to Jalvelio to reach the database and party name list, so it no longer builds. It should cast to the new class and keep behaving exactly as before.

This file rebuilds the party inventory from saved equipment. For each entry it casts Game to Jalvelio and asks db for WeaponData or ProtectionData by id, depending on equipmentType. The constructor also casts Game to reach db.partyNames and picks a random name. Once the game class is called Hartacon, every one of those casts points at a type that no longer exists. Other files reach db, gameOptions and the static graphicsDeviceManager the same way, and they need the same edit.

I only swap the type name and leave the logic alone. A shared accessor or base-class property would remove the repeated casts, but that is a larger refactor than a rename needs. The comment about the cast throwing also has to name Hartacon. The odd double assignment in name = name = stays as it is. The check is that the project compiles with no Jalvelio left, and that loading a save still rebuilds the same weapons and protection by id.